After a project database goes through the update, the range tables the parameter editors read (basin, crop, HRU, reservoir and weather generator) should hold exactly the same rows as the shipped Parameters.mdb. Today the update test doesn't check this, so range rows that are missing, extra or renamed can slip through. The editors would then show the wrong parameters with no warning.

The update test in UpdateTests runs the update on a parameter database. It then counts specific rows in several range tables, such as rterng, mgtoprng, resrng, pndrng and gwrng, and checks the septic tables. Nothing compares the editor-facing range tables as a whole with the shipped database. An update that left out or mangled some of their rows would still pass. I want one assertion that covers all five tables, bsnrng, croprng, hrurng, resrng and wgnrng, without writing a separate count for each.

My plan is one UNION ALL query. Each row is tagged with its table name and a space in front of the name column. That column is HNAME for hru and CRNAME for the others, which is why the query needs a conditional. The rows are ordered so the comparison doesn't depend on storage order. I run the same query with the existing Column helper against the shipped Parameters.mdb under TestDir/Databases and against the updated database, and compare the two results. Because of the table prefix, a row that moves from one table to another shows up as a difference. The check compares names only, not values, and it probably relies on SQLite-style || concatenation being accepted for both databases, which still needs a look.